The soft-wall reset path is hard to follow because its local variables have names that say nothing about what they hold. In the code that finds a soft wall's subwall terminations and resets their parameters, names like varielem, varids, varitem, newelems, compnew and ele2 hide the fact that we are filtering categories, walking dependent elements and collecting terminations. This makes review and future fixes error-prone. Please rename these locals so each name describes its role, with no change at all to behaviour. This is part of a wider readability cleanup of the CodeTracker commands.

When the selected element is a Wall whose WallType.FamilyName is "Soft Wall", the reset loop calls GetSubwallTerminations and runs ResetParameters on each result. GetSubwallTerminations builds an ElementMulticategoryFilter for curtain panels, doors and windows, and asks the element for its dependents that pass it. For each dependent it skips "Basic Glass Panel" panels. If the panel has a host panel, it swaps in that host and skips it when the host is a wall that is not WallKind.Basic. Family instances go on as they are, and anything else is skipped. It then drops elements whose built-in parameter -1010301 reads non-zero and keeps the rest. The logic is fine. The trouble is the names: varielem, varids, varid, varitem and newelems look like leftover placeholders, and compnew/ele2 at the call site give no clue that these are terminations.

I will rename them for what they are: categoryFilter, dependentIds, dependentId, dependent and terminations. At the call site I use terminations and termination. One subtle point is that dependent is reassigned to the host panel's element partway through the loop. Keeping a single variable keeps the same semantics, but reusing one name matters here: a later check and the final Add use whatever is in it. Splitting it into two variables could quietly change which element gets added, so I leave that structure alone. I also leave the magic (BuiltInParameter)(-1010301) cast and the empty FamilyInstance branch untouched. Their meaning is unclear, and changing them goes beyond a rename.

This is a rename only, so no callers or signatures change. To check it, the same soft wall with a mix of glass panels, hosted panels, doors and windows should produce the same set of reset elements as before.